The report classes refer to the unloading-address type by its bare name `EnderecoAGT`, and now that name no longer resolves to the one intended type in the `Lanrobex` namespace. The reports should go on building the unloading address from its stored XML exactly as before.

In `EncomendaParaRelatorio444`, the `EnderecoDeDescarga` property is declared as `EnderecoAGT`. The loader creates a throwaway `EnderecoAGT` and then fills the property from `EnderecoAGT.CONVERTER_DE_XML_PARA_AGT(ObjectoAGT)`. The bare name probably clashes with another `EnderecoAGT` now visible to this project, or is no longer imported, so the compiler either cannot resolve it or binds to the wrong type. I could add or change an Imports statement or a project-level import, but that would change resolution for every other name in the file. Instead I write `Lanrobex.EnderecoAGT` in the three places it appears here, which is explicit and limited to this type.

The same pattern also appears in `VendaParaRelatorio`, `VendaParaRelatorio11`, `VendaServicoParaRelatorio11`, `VendaProfParaRelatorio555`, `PSParaRelatorio`, `ContraVendaParaRelatorio` and `VendaServicoParaRelatorioBILHETE`, so they all get the same qualification. The unused `EnderecoAGTEntrega` local stays, with only its type qualified. A test should load an order whose address column holds valid XML and check that `EnderecoDeDescarga` comes back as a `Lanrobex.EnderecoAGT` with its fields filled in. Nothing else in the report should change.